The backup status form doesn't recognise system 18, the operations audit database. Its rows show a wrong or leftover database and system name instead of "Auditoría de Operación". System 18 needs to map to BDAud with that display name so the status listing is correct.

The status form reads each row of tabCdx and takes aSis plus one as the system number. Asigna_Bdd then maps that number through a Select Case to strBdd and strBDsis. The cases stop at 17 (BDDot, "Diot"). Since there is no Case Else, a row for system 18 (aSis 17) keeps whatever values the previous row set. The status grid then shows the wrong description for the audit database. The fix is a Case 18 that returns BDAud and "Auditoría de Operación". I also need to update the comments that state the 1 to 17 range so they say 18. I'm keeping the no-match behaviour unchanged rather than adding a Case Else, because other callers may rely on it.

A test should insert a BakBak row for system index 17 with BDAud and check three things: the record count includes it, its aDsis reads "Auditoría de Operación", and it shows "NO" when no run backed it up. Other places that map system numbers probably need a look too.